The benchtop piezo UI factory imports GenericDeviceHolder with a plain using directive, as if it were a namespace. The UIFactory signatures that take a GenericDevice need that import to resolve. The project should build, and it should import the type the same way the new K-Cube strain gauge UI factory does.

The file imports Thorlabs.MotionControl.DeviceManagerCLI.GenericDeviceHolder with an ordinary using directive. Several UIFactory methods, starting with CreateModel, take a GenericDevice. The way the new strain gauge factory imports it suggests GenericDeviceHolder is a class and GenericDevice is a type nested in it. If so, a namespace-style using cannot point at it, and GenericDevice will not resolve.

I could write GenericDeviceHolder.GenericDevice in every signature, or add an alias. Instead I'll use a `using static` directive inside the namespace block. That keeps the method signatures as they are and matches the new K-Cube strain gauge UIFactory exactly, so the device UI factories stay uniform. A static import also brings in the holder's other nested types and static members, so I still need to check that none of their names clash with identifiers in this file. The test is simple: the piezo UI project compiles. Registering it with DeviceManager should still produce the same models and views as before.